When a recomputation rejects every softstarter in a family, the result keeps showing the previously selected type, rating, voltage and starts. The wanted outcome is that the family shows as "not available" with cleared values, so users do not trust a stale selection.

In the PSS selection, the output fields are filled only when a unit survives the checks. These are RatedCurrent, TypeDesignation, MaxVoltage, NumberOfStarts, FaultContacts and SupplyVoltages. If every unit is rejected, nothing touches them, so whatever the previous computation wrote stays in place. OLClass is set to "-" either way, and the comment says this is deliberate because the report recognises the family by name to show no overload relay. I leave that alone.

The fix is an else branch that zeroes the numbers, empties TypeDesignation and nulls the two string arrays. I would rather not reset everything at the start, because that could disturb values set earlier that are meant to stay. Those could be typical values, like the ones PST keeps. The PST and PSTB families have the same gap, so they get RatedCurrent, TypeDesignation, MaxVoltage and NumberOfStarts cleared the same way, along with their comments. Someone still needs to check that the report treats null arrays and an empty type as "not available". The test should compute once with a valid case, then raise the ambient temperature to 61 so nothing fits. After computing again, every row should read "not available".